The packed block-data accessors (`blockType`, `LightOwner`, `ItemLightOwner`, `i_L`, `s_L`, `Damage`) are hard to read. They are cluttered with casts and parentheses that do nothing: `(int)` on values that are already promoted to int, `(byte)` on mask literals, and doubled parentheses around shifts. This makes the bit layout harder to check and maintain. I want these accessors tidied so the masks and shifts read plainly. Stored bits, read values and field boundaries must behave exactly as they do now. Neighbouring shared code should get the same light tidy-up.

Each of these properties packs several small fields into a single byte. `blockType` takes its low 8 bits from `blockBaseType` and two high bits from the bottom of `LightOwnerAndItemLightOwnerAndBlockAdditional`. That same byte also holds `ItemLightOwner` under mask 28 (bits 2–4) and `LightOwner` in the top three bits. `sLAndiL` splits into `i_L` (low nibble) and `s_L` (high nibble), and `DamageAndOrientation` keeps `Damage` in its high nibble. The current getters and setters are correct, but they are noisy. `(int)blockBaseType`, `(byte)255`, `(byte)252`, `(byte)31` and `(byte)15` add nothing, because C# already promotes byte and ushort operands to int in `&`, `|`, `<<` and `>>`. Wrappers such as `((value << 5))` and `((value))` are just doubled parentheses.

My plan is to strip the redundant casts and parentheses and keep each outer `(byte)` or `(ushort)` conversion, since those narrow the int result and are required. I am not rewriting these as helper methods or named constants. A mechanical cleanup is the smallest change that can be checked by eye against the current masks (3, 252, 31, 15, 240, 28, 227). Any larger restructuring would make it harder to confirm that nothing moved. I am also leaving alone how setters treat values wider than their field. Changing that would alter behaviour, and it deserves its own look rather than being slipped into a cleanup.

The edge cases worth thinking about are the promotions. `value & 255` on a ushort still yields an int in 0–255 before the byte cast. `value >> 8` on a ushort is still a non-negative int. `(X & 3) << 8` still lands in bits 8–9. Dropping the `(byte)` on mask literals changes only the literal's type, not the result. So every expression evaluates to the same value as before.

The surrounding shared code gets the same treatment. In the compression code that is a redundant `(byte)` on `DamageAndOrientation` and some mis-indented lines. Elsewhere it is a dead initial assignment in `ReadInt32`, `(float)` casts in an offset vector, and stray double semicolons. A test should round-trip each property: `blockType` values up to 1023, `LightOwner` 0–7, `ItemLightOwner` 0–7, and both light nibbles and `Damage` at 0–15. After each write it should check that the other fields sharing the byte are untouched.